The test that fights another player until the server reports the kill (message 15207) is unreliable. The target gets pushed out of range by the hits, and the kill can land in the middle of a reload. The test should keep fighting until the player falls.

Right now the test walks to the other player once, before the loop. It then runs at most 5 rounds of shooting. Between rounds it clicks BulletBtn to reload and waits for ChangeBulletTime to disappear. The trouble is that every hit knocks the other player back, so by the second burst the target may be out of reach and the shots miss. Also, once the magazine is empty it reloads on its own, so the click is not needed and may even interfere. And if 15207 arrives during the reload, the fall closes the HUD. Then UIFight(Clone) is gone, and waiting for the reload indicator to vanish can misbehave. This is probably what makes the wait unreliable.

I'll move the WalkTo inside the loop so each burst starts within 4 units of the target. I'll drop the manual reload click. The reload wait will end as soon as peer.Got(15207) is true, or when UIFight.HasInstance holds and ChangeBulletTime has gone away. Because bursts may now land fewer hits, I'm raising the round cap to 10. The assertion on killer_name stays the same.